The desktop shell builds its screens at run time, and several of them misbehave. A list whose items several properties could take binds its pick to the first property of the item's exact type, so on the finance account screen the pick can land in the wrong field. The paged lists cannot move to another page. A popup's OK has to run the screen's own accept command, so its checks still hold. The start has to go on to the main window only when the startup screen itself closes with true. Each of these needs a regression test.

Today the generic screen builder gives each list box a two-way selected-item binding to the first writable property whose type equals the list's generic item type. That works for LoginViewModel, where Databases has a single SelectedItem. It fails wherever a view model has more than one list of a kind, as FinAccountViewModel does with FinObjectTypes, AccountTypes and Countries. It also fails where the selection property is declared as a base type of the item, so no exact match exists, which is probably the case for CustomersPaged and SelectedCustomerResult. The fix goes into a small static helper, ListSelection.PropertyFor, so that the builder and a test call the same rule.

The rule reads the list's name. The item word is the last plural word in that name. Among the writable, non-collection properties the item type can be assigned to, I take the one whose singularised words contain the item word and that shares the most words with the list. If none qualifies, I fall back to the only fitting property, and otherwise to nothing. I prefer this to a hand-kept table of list-to-property pairs because most view models follow the naming. A wrong guess is worse than no binding, so the null case is intended. The test should pin CustomersPaged to SelectedCustomerResult, FinObjectTypes to FinObjectTypeActual, AccountTypes to SelectedAccountType and Countries to SelectedBankCountry. It should pin Databases to SelectedItem through the fallback. AccountFunctions must get null.

The paged lists' PageChangedCommand takes an EventToCommandArgs. The parameter table marks those commands as taking a page. The user types a page number counted from 1, and the command receives the index counted from 0. For the test I seed one customer and 101 pending quotes, build ManagePendingQuotesViewModel on the background helper, and pick "2" through the table's need. Page two should then hold only Q101. Text that is not a number, such as "two", must pick nothing rather than throw. Four other paged view models get the same entry. This test only covers the pending quotes one.

For popups, OK must not simply close the dialog with true. It has to find the screen's own accept command and run it, so the view model's validation still applies. AddServerDefinitionViewModel is a good case. A server name of "http://web" must be refused with the message "Server name cannot contain http://" and no result. A plain name with "localhost" must close with true. The test should also fix the lookup's edges. ManageServersViewModel accepts through SaveCommand. A list screen like ManageCustomerGroupsViewModel has an Add that opens a new item, so it has no accept command. LicenceExpiredViewModel has none either and closes with true.

For startup I want a small object, StartupOutcome, that listens to the startup view model's CloseRequest and records whether the result was exactly true. Closing the window raises a null result and a screen's refusal raises false, and neither may count. The test resolves StartupViewModel from the MEF container and raises null, then false, then true. Only the last may pass.

The builder also changes in other ways. ReloginViewModel gets the container's login screen above its fields, and CSVImportViewModel's MadeUpOfItems list gets a button that adds the picked column. Neither needs a test here. All the new tests lean on the existing helpers for running a command, capturing message boxes, waiting on background work and seeding the store.